When restoring saved user inputs fails because the stored blob cannot be deserialized, the handler for resolving assemblies stays attached to the current AppDomain and the memory stream is never closed. Cleanup should happen whether deserialization succeeds or throws, so later assembly loads are not redirected.

The method turns the saved text into bytes, subscribes CurrentDomain_AssemblyResolve on AppDomain.CurrentDomain, and wraps the bytes in a MemoryStream. It then deserializes a UserInputsAndSelectionsWeNeedToSave through a BinaryFormatter with the FixingBinder. Only after a successful cast does it close the stream and unsubscribe. If Deserialize throws, which can happen with a corrupt or outdated blob or a binder problem, or if the cast fails, the subscription stays in place. Each later call would then add another handler, and every failed assembly resolution in the process would keep going through ours.

I'll put the formatter work and the return inside a try block and move the stream close and the unsubscription into a finally block. That way cleanup runs on both the normal path and the exception path, and the exception still reaches callers unchanged. A using block would handle the stream, but not the event, so a single finally block covering both keeps it together. A test should feed invalid bytes, expect the exception, and then confirm the handler is no longer attached, for example by checking that a second call does not stack a second handler.